Loading sub-licence records always returns an empty list, even when matching rows exist in the database. Callers that rely on these records therefore see nothing. The list should contain one entry for each row the query returns.

The method runs its query and then branches on the result of `DatasetIsEmpty`. That function returns a `TrueFalseErrorType`, where `True` means the dataset is empty. The `True` branch is the one that walks `dtsParams.Tables(0).DefaultView` and builds a `cls_ICSSublicenseInfo` for each row. When the dataset really is empty, that loop has nothing to iterate. The `False` branch, which is reached when rows exist, is commented as "dataset empty - do nothing". So `lResults` never gets filled. The labels are simply the wrong way round.

The smallest correct fix is to swap the two case labels. I prefer that to negating the check or adding a separate row-count test, because the existing shape stays the same and the `Error` branch is left alone. The same inverted reading of `DatasetIsEmpty` is being corrected elsewhere, for example in `clsTyre`. Other callers probably deserve a look too.

A test should pin down two things. With one or more rows present, the returned count should equal the number of rows. With an empty table, the method should return an empty list and log nothing.